The web login page hands /connect/login-callback the player id itself, so the callback trusts whatever id it is given. The page should instead hand over a single-use code that expires. The callback turns it back into the player only once, and only before it expires. The callback flow also needs a plain yes/no answer on whether an account's removal was requested, without having to catch an exception.

Today the only removal check is inside ThrowIfRemovedAsync: a null e-mail passes, and otherwise it throws AccountRemovedException when AccountRemovalRequests holds that address. I move that query into IsAccountRemovedAsync, add it to the interface and have ThrowIfRemovedAsync call it, so the behaviour stays the same. Any caller can now branch on the answer, for example to redirect with an error code. For redemption, loading the LoginCodeModel, checking it and saving would let two concurrent calls both see it unused. So I use one ExecuteUpdateAsync that sets UsedAt only where Code matches, UsedAt is null and Expires is after Now. If no row changed, the result is null. Otherwise I read the PlayerId, and the unique index on Code makes that lookup exact.

An unknown, used or expired code all give null, and a code whose Expires equals Now counts as expired. The entity probably still needs registering in the DbContext with a migration, and the callback must switch to the code. Tests should pin down that a second redemption returns null, that an expired code returns null, and that a null e-mail is never reported as removed.